The admin viewer controls no longer compile cleanly: `Label` is ambiguous because several imported namespaces each seem to offer a type by that name. The files also carry a pile of stale imports. We want these viewers to build again, with labels resolving to our own control type.

This viewer imports System.Web.UI.WebControls, norteNia.Controls and Core.Web.Objects.Controls together. Any bare `Label` field or reference is therefore probably ambiguous. It cannot silently bind to the wrong type; it is a compile error. It also imports many namespaces it doesn't appear to use, such as norteNia.BLL.Controls.Lookup, norteNia.Controls.Paging, Core.Web.Admin.Configuration, Core.Web.Admin.Security and Core.Web.Admin.Controls.Binding.Common. Those add noise and widen the chance of name clashes, and some may point at namespaces that have moved.

I'll add a single file-level alias that pins `Label` to Core.Web.Objects.Controls.Label. Qualifying every use by hand would touch more lines, and dropping System.Web.UI.WebControls is not an option because other WebControls types are likely still needed. I'll also prune the unused imports, though each one still needs a compile check to confirm it really is unused. The same treatment has to go into the sibling viewer controls. A build of the admin project should pin this down, along with a quick render check that the labels still bind to the expected control type.